The model factory set has no way to create transmission data or the property info for transmission data. Today it loads only the factories listed in the model library list file. It has no factory that knows the system transmission-data kinds, such as the cell series and GIS mesh kinds. So a caller that holds a library ID and a transmission-data kind cannot get a connection's data object or its properties built. The factory set should build both. For a library that is not the system factory, or a kind it does not know, it should give null.

The constructor of McModelFactorySet fills m_csFactoryTbl only from the model library list under the home directory. Callers can ask it for calculation models by library ID and model kind, but nothing on it creates transmission data. The new McSystemModelFactory knows how to map a McTranInfoDefine kind to a property info, either McGeoMeshTranInfoPropertyInfo or McCellArrayTranInfoPropertyInfo, and to the matching time-series transmission class. It needs to be reachable through the same lookup as the other factories. So I register one instance in the constructor, keyed by its GetFactoryID(), before the list file is read. That means it is present even when the list file is missing. A later entry with the same ID would overwrite it, and that probably deserves a look.

I then add CreateTranInfoPropertyInfo and CreateTransData. Each one resolves the factory through GetFactory and casts it with "as" to McSystemModelFactory, returning null when the ID names some other factory or nothing at all. The factory itself already returns null for unknown kinds. I keep this on the concrete type rather than widening the common factory interface, because only the system factory has these methods. CreateTransData takes a csID to match the shape of CreateCalModel, but it does not use it yet. Tests should pin down three things: the system ID yields the right property and data types for a cell-serial kind, a non-system library ID yields null, and an unknown kind yields null.